A boleto document (a payment slip) cannot be printed on the slip forms set up on the NFe job. Those forms need an XmlData built from the NFe the slip belongs to, and today nothing produces one for the slip alone. The wanted outcome is an XmlData for a given boleto that uses the linked NFe and carries the slip as its extra document, with the DANFE pages left out, so only the slip prints. When the NFe cannot be found, or the conversion fails, the result should be empty and logged, not a crash.

Today the helpers in this class build XmlData for NFe documents. The NFe conversion in XmlDataService.GetXmlDataNFe already takes NFeXmlDataParameters with an ExtraDoc, and XMLDataUtil.FillConvertNFeXmlDataVO fills those parameters from a TorrelioNfeJobVO. A boleto on its own has none of the NFe data the job's forms expect. What links it to the NFe is a "chave" element. So I take the first non-empty chave and look up the NFeSend process for that key through IProcessService.GetProcess. I then run the normal NFe conversion with the process's Document, passed through GetXmlWithNprot with its AutXml, and its DocumentKey. The boleto elements, wrapped in an extradoc root, go in as the extra document. Finally RemoveDanfeFormulary strips the DANFE forms so only the slip's forms remain. Reusing the NFe path is better than writing a separate slip converter, because the slip forms are defined on the NFe job and need the same fields.

Edge cases. If there is no key, no process, the process Document is empty, or the job is not a TorrelioNfeJobVO, I log at debug level and return an empty string. Parse or conversion errors are caught, logged with FormatExceptionMsg, and also give an empty string. Callers therefore have to treat empty as "nothing to print", and they probably still need a look to wire this in. The print-control ordering of slips by installment changes alongside this but is a separate concern.

A test should pin down three things. A boleto whose key has no NFeSend process returns an empty string. A non-NFe job returns an empty string. For a found NFe, the ExtraDoc contains exactly the boleto elements inside extradoc, and the output has no DANFE forms.